The VelbefenMain form does not build: its partial parts declare the same flags (BaustellendatenOnly, KSTOnly, PersonalOnly and the three automatic export/import flags) more than once, with different access levels. Each flag should exist once, and the automatic ones should still start from the stored settings.

VelbefenMain is split over several partial files, and the same properties appear in more than one of them. This file declares the three "Only" flags and AutomRegieExport, AutomProjektExport and AutomImport as Private. It gives the automatic ones initial values from VorgabeBool.GetVorgabewert ("automatischerRegieExport", "automatischerProjektExport", "automatischerZFImport"). Another part declares all six as Public, and a third part declares the automatic three again as Private, without initial values. VB does not allow a member to be declared twice across partial parts, so the class cannot compile. The two doc comments also disagree about when the flags are read.

I keep the Public declarations in the part that already holds the other public properties, because callers probably set the "Only" flags from outside. I move the settings initialisers onto those Public declarations and delete the Private copies here and in the load part. The "Only" flags lose their explicit "= False", but a Boolean already defaults to False, so nothing changes there. The settings are still read once, when the form is created.

A test should check that the class compiles and that a new instance reflects the current settings values. It should also check that setting a flag from outside takes effect before LoadData runs. Other code that relied on these being Private still needs a look.